MainForm2 is split across several partial files, and they no longer agree on what the form's controls are called. The code that resets the live-data view, routes oxygen-sensor checkboxes, writes PID readings, fills the trouble-code list and shows the connected protocol still uses older control names. The form's current declarations use different ones, so the form does not build. Every partial file should refer to the controls by their current names. Behaviour must stay exactly as it is: the same boxes get cleared or kept, each reading lands in the same on-screen field, and the error list fills the same way.

This file holds the reset routine for the live-data panel, SyncSensorCheckState, the big per-PID switch that writes readings into text boxes, the connection-state handler that sets the protocol label, and FillErrorsList. All of them reach controls through fields such as mainValuesTable, oxygenSensorsTable, keptText, FuelSystem1Text, EngineLoadText, LongTermFuelBank1Text, errorsListView and ProtocolLabel. Those fields are probably no longer declared on the form under those names. The sibling partial files are being brought in line with the current ones too: MapChart and MainChart become chartControl, graphView becomes chartPanel, and the short names in the fuel-trim reader become fuelSummaryText2, fuelTrimText2, fuelSummaryText1 and fuelTrimText1. This file has to follow, or the class won't compile.

The mapping is not mechanical. The numbers in the new names don't follow the order of the old ones, so I have to pair each old name with the control it really is. I can't just renumber. For the fuel trims I can check against the reader file changing with this one. There, short-term bank 1 writes ShortTermFuelBank1Text and fuelSummaryText2, long-term bank 1 writes fuelTrimText2 and fuelSummaryText1, and long-term bank 2 writes fuelTrimText1. So ShortTermFuelSummaryText becomes fuelSummaryText2, LongTermFuelBank1Text becomes fuelTrimText2, LongTermFuelSummaryText becomes fuelSummaryText1, and LongTermFuelBank2Text becomes fuelTrimText1. Both files then write the same boxes for the same PIDs. For the main table, the pairings are:
- EngineLoadText to dataText1
- FuelSystem2Text to dataText2
- keptText to dataText3
- FuelSystem1Text to dataText4
- VehicleSpeedText to dataText5
- IntakeAirTempText to dataText6
- ThrottlePositionText to dataText7
- SecondaryAirText to dataText8

mainValuesTable becomes dataLayout, oxygenSensorsTable becomes oxygenLayout, errorsListView becomes queueList, and ProtocolLabel becomes infoLabel2. These pairings should be checked against the form's declarations before relying on them.

I am choosing to rename the call sites rather than rename the controls back. The other partial files are all moving toward the current names, so reverting the declarations would break everything they now reference. Names that are already right stay as they are: fuelTrimsTable, ShortTermFuelBank1Text, ShortTermFuelBank2Text, chartPanel, FuelModeBox and the oxygen voltage boxes. I also leave the comments intact apart from the identifiers they mention. The note on the reset routine now names dataText3 as the box that is kept. The summary on SyncSensorCheckState now says oxygenLayout.

Some spots need care about behaviour. In the reset routine, dataText3 must be the control that joins the exception list before ClearTextBoxesExcept runs. If it is paired with the wrong box, a different field would survive the reset. SyncSensorCheckState decides ownership with oxygenLayout.Controls.Contains and then scans the same collection for another checked box. The container in both places has to be the one that really holds the oxygen-sensor checkboxes, or the gauge would stop following them. In the read-errors case, the branch that finds no codes and the branch where the PID can't be selected both put the "no errors" row into queueList. FillErrorsList does the same. The list they fill has to be the same control that shows trouble codes today.

Beyond this file, the remaining partial files should be checked for any leftover old names, such as the rest of the oxygen-sensor section in the reader file. The form's resources also need a look, since a renamed field can lose its localised text if its resource keys are not updated along with it.

A build is the first check. After that, a test should pin down four things:
- Resetting the live view sets every box in dataLayout, fuelTrimsTable and oxygenLayout to the placeholder, except queued PIDs' boxes and dataText3.
- Each PID writes the same on-screen field as before; long-term bank 1 updates both fuelTrimText2 and fuelSummaryText1.
- queueList shows the single "no errors" row when there are no codes.
- infoLabel2 shows the protocol name with spaces instead of underscores.